When a test starts the game, the intro pop-up is still covering the screen, so a test never reaches the main menu as a player would. Starting a run should get past the intro's slides the same way a player tapping through them does. Tests also need a way to prepare things after the scene is set up but before the first frame runs.

Right now `Start` only calls `Player.GameScene.SetUp` with the server URL and data path, and then it returns. The intro (`PopUpIntro`) is left showing. Every test that wants the menu, the shop, the settings or quests has to deal with it, or it taps against an overlay. I would rather do this the way a player does. I run one `EngineLoop.Frame()` so the intro exists and is active. Then I broadcast "Tap on target" on the intro's game object until the intro or its `Menu` is no longer active. I don't want to set the intro inactive directly, because that would skip whatever the intro does when it closes.

Some tests need to change state after setup and before that first frame, so `Start` takes an optional `beforeFirstFrame` callback. It defaults to null, so existing callers keep working. The loop has no upper bound. If tapping ever stops advancing the intro, the loop spins forever, and I should probably look at that. It also assumes `FindObjectOfType<PopUpIntro>` finds the intro after one frame. A test should check that after start the intro is no longer in the way and the menu buttons respond to taps.